Two UI tests in this file open and close the main form with their own copy of the startup and teardown steps: turn off the compatibility form, create and register the main form, init, show it and the collection window, pump messages, then dispose and clear the collection window. The repository browser tests already do the same thing. Having several copies means any change to how the main window starts or shuts down for tests has to be made in more than one place, and the copies can drift. These tests should use the same shared way of opening and closing the main window.

Each of the two tests sets up frmMain by hand. It sets ShowCompatibilityForm to false on GlobalConfig, creates frmMain and stores it as fMain, asserts that Init returns RetCodes.Ok, shows main and frmMain.fCollection, and pumps messages. In its finally block it disposes main and sets frmMain.fCollection to null. RepositoryBrowserTests probably already has OpenMain and CloseMain helpers that do these same steps. I still need to check that they match exactly: the config flag, the fMain registration, the Init assertion, both Show calls, the pump, and clearing fCollection on close. If they do, each test can take its form from OpenMain and give it back through CloseMain, and the startup sequence lives in one place.

I am calling the existing helpers rather than writing a new fixture or base class in this file. The other test class already owns this sequence, and a third copy would bring back the problem I am trying to remove. One small difference: Init is currently asserted inside the try, so if it fails, the finally still disposes the form. Once Init runs inside OpenMain, a failure there happens before the try, so the form is not disposed by this test. I should check whether OpenMain cleans up after itself in that case. Either way it only matters when a test is already failing.

In the database backup test, the order in the finally block has to stay the same. RestoreDatabase has to run through grdMMIs while the collection window still exists, so it comes before CloseMain. Deleting the work directory comes last. The backup call right after opening still reads grdMMIs from frmMain.fCollection, so OpenMain must leave that window shown and initialised. Both tests should pass as they did before; nothing about what they assert changes, only where the form setup comes from.